The hand-written delegate marshallers only convert in one direction: they can wrap a native pointer as a managed HostMessageReceivedCallback, but nothing turns a managed callback into a native reference that exposes its vtable. The same gap exists for MessageReceivedCallback, DispatcherQueueHandler, RemoteTextConnectionDataHandler and similar delegates. Boxed-reference (IReference) implementations and other callers need that outbound conversion. The native E_POINTER returns in these implementations should also use the error-code constant that the rest of the project references.

HostMessageReceivedCallbackMarshaller has a ConvertToManaged that calls WindowsRuntimeDelegateMarshaller.ConvertToManaged with the ComWrappers callback type. It has no counterpart for the other direction. Elsewhere, code such as the get_Value of a boxed delegate reference needs something like AttestationChallengeHandlerMarshaller.ConvertToUnmanaged. That code takes a WindowsRuntimeObjectReferenceValue and detaches its pointer. To give every delegate the same shape, I'll add a public static ConvertToUnmanaged on each marshaller that returns that value type.

The Impl class already publishes the delegate's vtable, so I can forward to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged(value, HostMessageReceivedCallbackImpl.Vtable) instead of hand-building a ComWrappers object or duplicating the reference logic. The generic helper should handle null; it probably returns an empty reference value, and I need to confirm that. I'll check it so a null delegate doesn't surface as a crash in native code. The same small method goes into MessageReceivedCallbackMarshaller, DispatcherQueueHandlerMarshaller and RemoteTextConnectionDataHandlerMarshaller, each paired with its own Impl.Vtable.

Separately, the three unmanaged entry points in this file that check for a null result pointer still return ErrorCodes.E_POINTER. Other code now uses WellKnownErrorCodes.E_POINTER, so I'll switch all three to match. Any other files that still reference the old class name probably need the same update.

A test should round-trip a managed delegate through ConvertToUnmanaged and back through ConvertToManaged and check that it still invokes. It should also pin the null-delegate case, and check that each null-result path still returns E_POINTER.